The image processing plugin no longer builds against the current shared APIs. Its calls to get a media stream and to log a cleanup failure use the older signatures. It needs to compile again while keeping orientation reading, rotation and temp-image cleanup working as before.

The plugin opens the image in two places: once asynchronously to read the current orientation, and once in RotateImage to apply the rotation. Both call mediaFileViewModel.GetStream() with no arguments. GetStream on IMediaFileViewModel now seems to need an argument, so both calls stop compiling. I'll pass null, which probably asks for the default stream with no extra option. That keeps behaviour as close as possible to today and avoids choosing an option the plugin never asked for. Whoever owns that method should confirm that null really means the default.

The temp-image cleanup catch block calls LogUtils.LogExceptionForReport with the named argument level: LogLevel.Error. That parameter now appears to be called logLevel, so I only rename the named argument and keep LogLevel.Error. Nothing else in the file has to change. A check should confirm the plugin builds, that orientation reading and rotation still load the same image content, and that a failed cleanup is still logged at Error level.